When a curve has an edge lying flat on the plane, the curve–plane intersection component should report that overlap by both end points. This should still hold after the document is saved and reopened. Right now, overlaps are probably not reported as both ends, so the output misses part of where the curve meets the plane.

The curve–plane component probably turns each intersection event into output points. For a plain crossing, one point per event is correct. An overlap event, though, has a start and an end, and if only the first point is taken, the overlapping segment collapses to a single point. I want an overlap to produce exactly its two ends, in order along the curve. I will check that the component reads both ends of the event. Treating the overlap as a special case with some other output shape would change what downstream wiring expects, so I am not doing that.

The test uses a polyline whose first segment runs along the XY plane from (0,0,0) to (4,0,0), then rises to (4,3,1). That gives one overlap and no separate crossing. The vertex at (4,0,0) must not add a duplicate point. The test places the component, solves it, then reopens the document through the existing Opened and Solved helpers, so the result must survive saving. It asserts exactly two points, matching those ends within 6 decimal places.